Every profile on this computer reads and writes one shared local save slot. If a second commander signs in, they load and overwrite the first commander's campaign. Each profile should keep its own local campaign, so that switching profiles never mixes or clobbers progress.

Right now TacticsGame stores the campaign in PlayerPrefs under the fixed LocalSaveKey, and the doc comment says outright that every profile shares that slot. So when the website sends a profile such as web-7, it gets the local commander's research. The existing test even asserts that "Pulse weapons 1/3" carries over. The fix is to keep the campaign under the key followed by "/" and the message's profileId, in both the save write and the echoed read. I keep LocalSaveKey as the prefix rather than inventing a new constant. That keeps the slot name stable, and the doc comment needs rewording to match.

The test scene's Saved helper reads the save file directly with the bare LocalSaveKey. That entry no longer gets written. It has to look up LocalSaveKey+"/desktop-local", the default local profile's id. The test should check three things. Ada starts at 0/3. Ada's purchase doesn't leak back to the local profile. Switching back to desktop-local restores "Pulse weapons 1/3", and the stored campaign shows tech 1 and armor 0. Existing saves under the old bare key probably become orphaned, which needs a look.